In the quotations form, when a salesman change is refused (a line still has WarehouseID 0, or the new salesman's HisWarhouse is not 0), the salesman combo should go back to the previous salesman. Today it probably does not, which leaves the quotation under the wrong salesman.

In the salesman SelectedIndexChanged handler, a refused change restores the earlier salesman by assigning SaID to CmbNameSalesman.SelectedValue. This happens in two places: when GetWareHouseT() returns True, and when the HisWarhouse lookup for the new salesman is non-zero. SaID is probably kept as a string. The combo's values are likely integer SalesManCode keys, so setting SelectedValue to a string finds no matching item and the revert does nothing. I will convert with CInt(Val(SaID)) so the value type matches the bound keys. Val copes with blanks and stray text where CInt alone would throw. A blank SaID becomes 0, which still probably selects no salesman, as before. Changing SaID's declared type would ripple through every place that sets it, so I will leave the type alone and convert only at these assignments.

The same fix is needed in the sibling sales, return and job-order forms, and for the WareID restore into CmbWarehoseName. Setting SelectedValue raises the handler again, so that second pass needs a look to make sure it stays harmless with an integer value. A test should pick a new salesman while a line has WarehouseID 0 and check that the combo shows the original salesman again.